When exporting meshes, a failure while exporting one mesh escapes the export loop. The user sees no error, the progress display never completes, and the export button stays disabled. A failed export should report the error, log it, clean up progress and re-enable the button.

Right now the panel starts `exportTask` and awaits it bare. If the worker throws, the exception comes back out of the await and leaves the loop. That skips `Progress.Instance.FinishTask()` for the current mesh and for every later one. It also never calls `_exportButton.SetInteractible(true)`, so the UI is stuck: progress hangs and the button stays off. The exception also probably ends up unobserved in an async handler. I'll wrap the await in a try/catch and handle the failure there. The handler logs it with the mesh `counter`, shows it through `_notificationService.ShowOkWindow`, finishes the remaining progress tasks, re-enables the button and returns.

Stopping the whole batch on the first failure is simpler than skipping the failed mesh and carrying on. It also avoids a string of error windows. The finish loop runs from `counter` up to `meshesToExport.Count`. That covers the current mesh plus the ones not yet exported, which assumes one progress task was queued per mesh before the loop; I should confirm that. It also assumes `counter` matches the index into `meshesToExport`, which still needs a check.

A test should make a middle export throw and check these things:
- the progress task count reaches zero
- the button is interactible again
- one error window appears
- later meshes are not exported